The friend entry type now carries extra per-friend values: two numbers and a grade. The Android Kakao bridge still builds entries from the older argument list, so it no longer matches. Kakao friends, both app friends and invitable ones, should still parse into the friend list. Values Kakao cannot supply should be neutral: zero for the numbers and the plain base grade. Every flag Kakao does supply must still land in its right place.

Today both parsing loops split each friend string and skip any entry of the wrong length: four fields for app friends, five for the invitable list. Each then builds an fcUIM_Friend_FriendInfoData with twelve arguments: the name, a second string field, the app-friend flag, fcE_FRIEND_PART.ExternFriendList, the id, DateTime.Now and two trailing booleans. The constructor now wants three more values. One number goes right after the second string, another after the app-friend flag, and a grade goes after the timestamp. Kakao's data has nothing game-side for these, so I pass 0, 0 and fcE_GRADE_TYPE.Normal. Normal now marks the ungraded case; the leader-stat check treats it as "no bonus". I don't know exactly what the two integers mean, but zero is probably right for an external friend with no game record.

I could add an overload that keeps the old signature. But that hides the new fields and splits the construction paths, so I'd rather keep the defaults visible at the call site. The length checks and the index mapping stay as they are. For the invitable list, index 4 still feeds the first trailing flag and index 3 the last one. Other callers of this constructor, such as any iOS Kakao bridge, still need a look. A test should parse sample four- and five-field strings and check four things: name, id and app-friend flag come through correctly; the new numbers are zero; the grade is Normal; and malformed lengths are skipped.